The red light's pulse does not take `transitionTime` to go between `minIntensity` and `maxIntensity`. Each frame's step is scaled by `maxIntensity` alone. With the default values of 1 and 8, a rise takes about 0.875 s, not the configured time. The fade should last `transitionTime` in each direction, whatever range is set.

In `Update`, the intensity moves by `Time.deltaTime * (1/transitionTime) * maxIntensity` while `changeKind` is true, and by the same amount in the other direction when it is false. The distance actually covered is `maxIntensity - minIntensity`, so the step is too big whenever `minIntensity` is above zero. The existing comment notes this: with the defaults of 1 to 8, the rise takes about 0.875 s instead of `transitionTime`. I will scale the step by `maxIntensity - minIntensity` in both branches. That way the rate is the range divided by `transitionTime`, and one full sweep lasts `transitionTime`. The stale comment goes, because it describes the old behaviour.

I am leaving the flip logic as it is. Direction still changes only on the frame after a bound is reached, so the intensity can overshoot by one frame's step. If `minIntensity` equals `maxIntensity`, the step becomes zero. I think the bounds checks still flip the direction in that case, but I should confirm it. A test should run a fixed delta time and check that the time from min to max roughly matches `transitionTime`, allowing for the one-frame overshoot.